Settings the program saves do not come back correctly the next time it starts. If the user turns on the six-hour restart option and it is saved, a later start should show that choice still on. Settings that were never changed, such as the server location, should keep their defaults, for example "localhost". Today this round trip is not reliable and nothing checks it. A lost or blanked setting on a print station means silent misbehaviour after a restart, so the behaviour needs fixing and locking down with a test.

The existing tests in InicioTestes work inside the test runner's own domain, where My.Settings is a cached singleton that is loaded once. Writing and reading a value there only proves the in-memory copy, not what the program sees on a fresh start. The real problem is probably in how the saved user settings are written or merged on load, so that a later start either drops the saved value or drops the defaults. That needs a look in the settings code and the app's config, and those probably change with this. The test has to copy a real restart.

So I run each "start" in a new AppDomain. Its ApplicationBase is the test folder and its ConfigurationFile is ImpressaoBelsaRia.exe.config, so the defaults come from the program's own config and not from the test host's. The domain name is a fresh "belsaria-" GUID. The per-user settings folder under LocalApplicationData depends on that name, so each run starts on a clean machine and does not touch real user settings. The first domain sets Reiniciar_6_Horas to "s" and calls Save. The second domain only reads values and passes them back through SetData and GetData, because the settings objects cannot cross domains. The delegates are shared methods so they marshal cleanly.

The test should check both sides in one string: the saved value survives ("s"), and an untouched setting still has its default ("localhost"). That catches the fix that keeps one and loses the other. Cleanup in Finally deletes every folder whose name starts with the domain name, searching all levels, because the settings path puts extra folders in between. Each domain is unloaded even if the callback throws.